The reprint test for btn_Imprimir does not show that only the most recent sale is re-queued. Each scenario seeds a single eligible row, so if the reprint also reset older sales at the same position, the test would still pass. Earlier sales at that position should stay printed, and only the latest one should go back to pending. Please tighten the test for both the non-fiscal case (answer 1) and the fiscal-printer case (answer SI), so it pins down that exactly one row gets requeued.

Today the test seeds dbo.ImpresionPosicion with one sale per position, plus a stock row at position 1 with ConsecutivoVenta 0. It then taps btn_Imprimir and reads the Texto of the row with Impreso = 0. For position 1 it expects "venta", and with the fiscal printer at position 0 it expects "fiscal". That single-value query is weak. If two rows come back unprinted, it probably just returns the first one, or the helper behaves in some unclear way. So a reprint that resets every sale at the position could still look correct.

I want each scenario to carry an older sale at the same position. In the non-fiscal block that is ConsecutivoVenta 1000 with Texto 'anterior' at position 1. In the fiscal block it is 1000 'anterior' at position 0. Before checking the text, I'll assert that COUNT(*) of rows with Impreso = 0 is exactly 1. Adding the older row covers "pick the latest, not just any sale", and the count check covers "reset only one row". Together they make the existing Texto assertion meaningful. Another option is to query the 'anterior' row directly and assert it is still printed, but the count is shorter and also catches stray resets of the stock row or of other positions.

An edge case: the stock row with ConsecutivoVenta 0 must still be ignored. The count assertion covers that too. I'm not changing any production code here. If the new assertions fail, I need to look at how the reprint picks its row, most likely the highest ConsecutivoVenta per position.